In the MSAA point query, the child identifier returned by AccessibleObjectFromPoint sits in a one-letter variable, `c`. That makes it unclear which element the name, role and location calls refer to. Give it a descriptive name and change nothing about how the method behaves.

This method calls AccessibleObjectFromPoint at a screen point and receives an IAccessible plus a child variant. It then passes that variant to get_accName, get_accRole and accLocation. The variant is what tells these calls whether to describe a child element or the object itself, yet it is called `c`, which says nothing about that. Readers of the name, role and location lookups have to trace it back to see what it is. I'm renaming it to `child` at its declaration, the out argument and all three uses. I'm only renaming the local, not restructuring the code, because the logic is already right.

Behaviour has to stay identical. A throwing AccessibleObjectFromPoint or a null acc still returns null. A missing name or role still falls back to "" or -1. A failing accLocation, or a width or height of zero or less, still returns null. Existing tests of this query should pass unchanged, and there is no new behaviour to pin down. I'll check that no other `c` is left in the method and that it compiles cleanly.